The numeric component lists its tags for the wrong enumeration types and names its notify tag's data type inconsistently with the rest of the components. When tags are gathered for reading or writing, the read, write and limit tags should be reported under the same consistent Read and Write types the buttons use, and the notify tag should accept only bit tags.

Right now EnumerateTag adds the read tag and the variable max and min limit tags unless the type is EnumerateTagType.Argument. It adds the write tag, only in NumericOperateMode.ReadWrite, unless the type is Display. The notify tag is built with SupportDataTypes.Bool. Those names look out of step with the Bit, Read and Write names being settled on across the button classes, and probably no longer match the enums at all. The fix follows the tag's role rather than a display concept. Tags the component reads are skipped when only write tags are requested. The write tag is skipped when only read tags are requested. The notify tag is a single on/off signal, so it takes SupportDataTypes.Bit.

The existing guards stay as they are. The write tag still depends on TypeChoice being ReadWrite. The limit tags still appear only when the range is in use and MaxType or MinType equals 1. Other components calling EnumerateTag with the old members need the same renaming, and I still need to check the rest. A test should build the component in both operate modes, with variable limits on and off. It should then assert which IDs come back for Read, for Write, and for some other enumeration type.